ExceptionReport breaks or garbles its log output when an exception message, stack trace or warning text contains braces, such as JSON or a lone "{". The logger treats these texts as format strings. That text should appear in the log exactly as given.

ILog's Warn and Diag take a composite format string plus params arguments. ExceptionReport passes warnMessage directly as the Warn format string. It also passes ex.Message and ex.StackTrace (or "Empty" when null) as the Diag format string. Any "{" or "}" in that text is then read as a format item. Messages like "bad {json}" or "inner {" can throw a FormatException from inside the error-reporting path, or come out mangled. The fix is to log each text through a constant "{0}" format with the text as its argument. Escaping the braces in the text would also work, but it is clumsier and easy to forget.

The null-to-"Empty" behaviour stays as it is. The inner-exception loop below needs a look too, because it probably formats messages the same way. It should handle text like "inner {" the same way. A test should pin down that "warn {x}", "bad {json}" and "Inner exception #1: inner {" appear verbatim in the log.